The Certificate wrapper in Siemens.Engineering.Security is hard to read and review. Nearly every member stores the forwarded call's result in a temporary named Returned before returning it. Attribute names such as "Id" or "ValidUntil" go into throwaway locals called input. Null checks are first assigned to booleans with unclear names such as Assert2 and Assert3. The two Export overloads pass their parameter list through several redundant aliases. I want this class, and its sibling wrappers, rewritten so each member reads as the plain forwarding call it is, with no change in behavior or public surface.

Right now every member of Certificate forwards to m_InternalAccess, but indirectly. GetAttribute, GetAttributes, GetCompositionInfos, Invoke, Create, Equals, GetHashCode and ToString each assign the call's result to a local called Returned and return it on the next line. The property getters for Parent, HasPrivateKey, Id, SubjectCommonName and ValidUntil first put the attribute or composition name into a local called input. The Factory method and the constructor compute the null test into Assert3 and Assert2 and then branch on that boolean. The Export overloads build a List of type-keyed pairs and assign it to processedInput, then to input1. They also store "Export" in input0, all before calling InvokeAction. Delete stores "Delete" in a local before calling InvokeAction with null.

None of this indirection changes what happens. It only makes a reader trace names to learn that each method is a single call. The locals are never reused, never null-checked and never transformed. I can collapse each one without affecting evaluation order or semantics. The only possible difference is a declared-type widening, such as assigning the List to an IList variable. That has no effect on which InvokeAction overload is chosen as long as the list still converts to the parameter type, which it did before through the IList alias.

My plan is the most literal cleanup available. I return the forwarded call directly, pass string literals inline, and write `if (internalAccess == null)` directly. In Export I rename the list to parameters and hand it straight to InvokeAction. I keep Factory's if/else with a single result variable rather than turning it into a conditional expression. That keeps the null-returns-null path visibly separate, and it matches the shape already used for the constructor check. I also considered expression-bodied members. I'm leaving them out so the attributes ([SecurityCritical], [SecuritySafeCritical]) stay on the same method and accessor declarations they decorate now, and the diff to those declarations stays minimal.

The edge cases are the ones that must not move. Factory still returns null for a null internalAccess rather than throwing. The constructor still throws ArgumentNullException with the parameter name "internalAccess". Delete still sends null, not an empty list, and the comment saying so stays. The single-argument Export still sends only the FileInfo entry, so the remote side picks the format. The two-argument overload still adds the FileInfo entry first and the CertificateExportFormat entry second; order matters because parameters are keyed by type. The attribute name strings must be copied exactly, since a typo would only surface at runtime.

The same pattern runs through the sibling wrappers: the Safety wrapper, CertificateComposition, the Library.Compare wrapper, and probably others. I'll apply the same rewrite there so the family stays consistent. In the Compare file that also means dropping the redundant casts on __result. I need to confirm that each direct return still type-checks against the declared return type without those casts.

For tests, behavior should be identical, so I want existing coverage to pin it down rather than new logic. The checks are these: Factory(null) returns null, and the constructor with null throws ArgumentNullException naming internalAccess. Each property asks m_InternalAccess for the exact attribute name with the expected generic type. Export sends the expected type-keyed entries in order, Delete passes null parameters, and Equals, GetHashCode and ToString delegate to RemoteEquals, RemoteGetHashCode and GetFullName.